The command-driven harness for playing the game has no way to press the phone's back key. Some screens, such as the pharmacy, can only be left with that key, so a scripted session gets stuck there. A command that presses back is needed.

Today the command switch handles tap, hold, drag, touch, type, buttons, wait and quit. Anything else falls to the default branch, which prints the usage line. Typing goes through Input.InjectText, but nothing sends a single key. On Android the back key reaches Unity as KeyCode.Escape, and the pharmacy probably listens only for that to return to HomeMain. So a session that opens the pharmacy cannot get out of it.

I'll add a "back" case that calls Input.InjectKey(KeyCode.Escape). The header comment should say that Escape is down for one frame, because a script may need a wait after it before checking the scene. That holds only if InjectKey really releases the key after one frame, which still needs checking. I'll add "back" to the usage line too, and document it in the header. The pharmacy test should inject Escape after the purchase and assert that the scene becomes HomeMain.